The quality wizard form has three problems. Choosing a list answer whose text has no "=" part makes the form throw an exception, and one whose score uses a different decimal separator than the user's locale can make it throw or misread the score. When lexeme parsing fails, the original error is lost behind a generic message, which makes diagnosis hard. The auto-fill button also still changes answers when the form is meant to be read-only. The form should handle these cases cleanly and respect read-only mode.

When a combo item is selected, the handler splits its DisplayString on '=' and passes tmp[1] to decimal.Parse with the current culture. An item with no '=' throws IndexOutOfRange. A score written as "1.5" on a comma-locale machine, or "1,5" on a dot-locale one, throws FormatException or is misread. I will check the length first: if there are fewer than two parts, I reset the combo to index 0 and return before ValueString is assigned, so bad text is never stored. For parsing, I turn commas into dots and parse with NumberStyles.Number under CultureInfo.InvariantCulture. That accepts both separators no matter which locale is active. I don't want to try the current culture first and fall back, because "1,500" could then quietly mean fifteen hundred. Tests should cover "x=1.5" and "x=1,5" under a German and an English culture, plus an item with no '=', which should leave SelectedIndex at 0.

The nested bare catch blocks in the lexeme parsing each replace the real exception with a fixed Russian message. I keep those messages but pass the caught exception as the inner exception, so the stack trace survives. Autobutton_Click loops over Mainpanel controls and fills answers even when ForceReadOnly is set. An early return there stops read-only forms from being changed, and a test should confirm that no values change in that mode.